Every job test suite carries its own copy of the same setup and input code. Each one resets the game, runs Load, skips the tutorial and edits the profile. Each one drags a hero icon onto a lane by screen points, taps a skill or UI button, runs frames until a condition holds, and checks for logged errors. The skill suite is one of these. The copies already differ in small ways, such as whether the profile is saved and how a button press is timed. Each fix has to be made several times. The skill tests should use the shared test-game routines, so that every suite stages, drags and taps the same way.

Today `Stage` in the skill tests does the whole setup itself. It resets, opens Load and runs 0.1 seconds. It sets `_tutorialState` to OVER, then equips the three given heroes (adding any that are missing) and sets `_stage` to 3. `Place` builds its own drag from icon i at (140 + 220·i, 88) to a lane point chosen by two conditionals, in 8 steps. `Cast` presses the skill button inside `Engine.Frame`. `Until` loops frames for up to `seconds * 60`, and `NoErrors` asserts on `Debug.Errors`. The home and endless suites hold near-identical copies of the same code.

I'm moving these into `TestGame` and bringing the suite in with `using static TestGame`. Stage's profile edit becomes a lambda handed to the shared past-tutorial setup. The hero loop and the stage-3 setting stay the same, but they now run on the `UserInfo` passed in. One difference: the shared routine also calls `UserInfo.Save()`, which Stage never did. That should be harmless, because it only makes the save match the in-memory profile. The GameSetting and GameInfo tweaks that come after stay in Stage. The shared lane table keeps the same four points the conditionals gave (180/540 by 993/438), and the shared drag keeps 8 steps, so placement does not move.

The local `Place` still adds a 0.6-second run after the drag. Because its name and signature match the shared one, it has to call `TestGame.Place` explicitly, or it would call itself. For `Cast` I use the shared `Send`, which delivers the button message after a frame's Update pass, the way a real tap does. That is the timing the old `Engine.Frame(() => Press())` was after. It is not the immediate `Press` followed by a frame. `Until` keeps its assert-on-failure contract but delegates the loop to the shared `RunUntil`. The local `NoErrors` goes away. I'm assuming the tests that call it then pick up a shared one through the static import, and that needs checking before I drop the local copy.

The endless and home suites get the same treatment. They lose their local drag, tap, press, run-until, scene, money and text helpers. The skill tests themselves should still pass unchanged. The points to confirm are that heroes still land on the right lanes, that skill casts still register, and that the no-error checks still resolve and report the first few distinct errors.